When brand records are collected, the fifth image field (Url5) is not downloaded correctly, unlike Url1 to Url4. A value holding a full image-host address ends up with the host doubled in the download address, and a local save location derived from the full address rather than from the site-relative path. The folder check also looks at the full address while the existence check uses the stripped path, so the checks disagree. Url5 images should be fetched from the address as given and saved to the same local path the existence check looks at, in both the add and update paths.

Today each of the four places that handle a collected brand (an add and an update in each of two branches) treats Url1 to Url4 the same way. The image is downloaded from the value as given, saved to Server.MapPath of the value with "http://images.carpics.example" removed, and the field is then rewritten to that stripped path. Url5 is different. Its guard requires IndexOf("images.carpics.example") > 0, so the host text sits after something such as the scheme. The existence check already strips the prefix, but IsUnderBrandUploadFolder receives the full Url5. The download call then puts "http://images.carpics.example" in front of a value that already holds the host, and the target path is Server.MapPath of the full value.

The root cause is that Url5's branch mixes two views of the same value. One part treats it as an absolute address and another treats it as a site-relative path. Because the guard already demands the host text, prefixing the host again produces a doubled, unusable address. Mapping an absolute address to a server path probably fails or lands somewhere other than where File.Exists looked. Passing the full address to the folder check means that check is judging a string that is not the local path being written.

The fix is to use one derived value, the stripped path, everywhere a local path is meant: the existence check, the folder check and the save target. The raw Url5 is used only as the download source. That matches exactly what the Url1 to Url4 blocks next to it already do. I could instead reshape the guard to expect a relative Url5 and keep prefixing the host. But the guard's > 0 condition contradicts that reading, and the neighbouring fields show the intended convention. I also considered pulling the stripped value into a local variable. I'm keeping the inline Replace calls so the four copies stay textually parallel with the other fields and with each other.

The Url5 field itself is still not reassigned after the download, unlike Url1 to Url4. Whether it should be is a separate behavioural question, so I'm not changing it here. The comment above the first copy describes the rule, so I'll reword it to say the stripped value is checked and used as the local path and the download source is the value as given. Its last sentence, that the field is never rewritten, stays true.

One edge case is that Replace only strips the exact "http://images.carpics.example" prefix. A value whose host appears with another scheme would still pass the IndexOf guard but keep its prefix after Replace, so its local path would still be wrong. That probably deserves a separate look. An empty or null Url5 is still skipped by the existing guard. Because the same block appears four times, all four must change identically, or add and update will behave differently.

A test should feed a Url5 of the form "http://images.carpics.example" followed by a relative path under the brand upload folder, with no file present locally. It should assert three things: the download source equals Url5 unchanged, the save target is the mapped stripped path, and the folder check received the stripped path. It should also confirm that a value whose stripped path falls outside the upload folder is not downloaded, and that both the add and update paths behave the same.